The release-handling code in GameInput's tap/drag check carries redundant noise: an explicit cast on the mouse position, and a flag that is declared, set to false, then immediately overwritten. It should be tidied so it reads cleanly, with tap, drag and validation behaving exactly as before.

When Mouse0 is released while the pet is Idle, the code measures the distance from PushPoint to Input.mousePosition and treats anything beyond MIN_DRAG_DISTANCE as a drag. It casts mousePosition to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing and the result is identical. A few lines further on, invalidInput is declared as false and then reassigned from !IsInputValid(vector). The first assignment is dead, so I fold it into a single initialisation.

Neither edit changes behaviour. The distance comparison, the threshold, the aim vector from MyMath.GetCurrentAimVector and the validation gate on raising the event all stay as they are. I avoid touching the surrounding logic so the cleanup stays easy to review. Existing checks should still pass: a release under the threshold counts as a tap, one beyond it goes through validation, and invalid vectors raise no event.